The Initialize-VcfCredentialsSpec cmdlet, along with its sibling Initialize-Vcf* model cmdlets in the EvteTo.Sdk.Vcf.SddcManager.Model namespace, builds and declares objects from LorvaRio.Vcf.SddcManager.Model. Those objects belong to the CloudBuilder model instead, so what the cmdlets emit should be the LorvaRio.Vcf.CloudBuilder.Model types. That way downstream code expecting CloudBuilder types receives them, and the declared output type matches what is produced.

Today InitializeVcfCredentialsSpec imports LorvaRio.Vcf.SddcManager.Model. Its OutputTypeAttribute names LorvaRio.Vcf.SddcManager.Model.CredentialsSpec, and ProcessRecord writes a debug message naming that type before instantiating it. It then copies Password (and presumably the username) only when the matching Specified flag is set. The logic is fine. The problem is that every fully qualified reference points at the SddcManager model assembly rather than CloudBuilder. I retarget the using directive, the OutputTypeAttribute, the debug string and the constructor call to LorvaRio.Vcf.CloudBuilder.Model.CredentialsSpec. I keep the C# namespace EvteTo.Sdk.Vcf.SddcManager.Model and the cmdlet name Initialize-VcfCredentialsSpec as they are, so scripts calling the cmdlet are unaffected.

Because the type names are fully qualified, fixing only the using line would leave them broken. Each occurrence has to change. The same retargeting applies across the sibling cmdlets, including ComponentDetails, ComponentInfo, ComputeSpec, CredentialsExpirationSpec and ConfigDriftApplySpec. In those files, parameter types such as ComponentDetails and List of ClusterSpec also have to move, so objects piped between these cmdlets agree on one type. Mixing the two models would make pipeline binding fail. I still need to check whether CloudBuilder.Model.CredentialsSpec exposes the same Password and username properties. A test should run Initialize-VcfCredentialsSpec and assert that the result is a LorvaRio.Vcf.CloudBuilder.Model.CredentialsSpec with the given values set. It should also check that the declared OutputType matches that type.